The reinforcement tables for the heel, toe and stem claim to show steel area per unit width, but the value comes out the same whatever the bar spacing is. Changing the spacing of the footing top or bottom bars, or of the stem bars, leaves that column unchanged. A reviewer comparing provided steel against moment demand can therefore be misled. Each row's area should reflect both the bar size and its spacing, as steel per foot of wall, shown in the current display units. The comment that explains the value should say the same.

Every reinforcement row in these tables builds its area cell the same way. It takes the bar's `Area()` and scales it by `lenSmallConv * lenSmallConv / lenLargeConv`. The comment above the heel top row says this gives steel area per unit width, but it doesn't. It is the area of one bar pushed through an area-per-length unit conversion. The spacing is printed in the cell right next to it, as `footTopBarSpacing * lenSmallConv`, and never enters the area. So a bar at 6 inches and the same bar at 18 inches report the same "per width" steel.

The cause is simply the missing division by spacing. Internally the wall seems to work in imperial units, with spacings in inches and per-foot quantities. That is my reading of how `lenSmallConv` and `lenLargeConv` are used. The steel per foot is then the bar area times 12 divided by the spacing in inches, which gives in²/ft. The existing conversion factor, a small length squared over a large length, is already the right shape for turning in²/ft into the display units. So it can stay as it is, applied after the per-foot quantity is formed. I still want to confirm that `lenLargeConv` is the per-foot factor and that the spacing fields are stored in inches. If either is stored differently, the 12 is wrong.

There are five affected rows: heel top and bottom, toe top and bottom, and the stem "Right" row. Each uses its own spacing field: `footTopBarSpacing`, `footBotBarSpacing` or `stemBarSpacing`. Each must divide by the spacing that matches its own bar. Pairing `footTopRein` with `footTopBarSpacing`, and so on, is the main thing to get right. The heel and toe rows share the same footing bars, so their area cells should end up matching.

I could add a helper on the wall or rebar type that returns steel per foot, and call it from all five places. That would be tidier. But nothing in this file suggests such a helper exists, and the display code already writes these expressions inline. For a focused fix I'll keep the same inline form and just put `* 12 / spacing` into each expression. That keeps the change local to the report. I'll rewrite the heel comment so it describes bar area over spacing, giving steel per foot, and then the unit conversion. If a helper later proves useful for the design checks, it can be pulled out then. Those checks may or may not already compute per-foot steel, and that still needs a look.

For edge cases, the division is in doubles, so a zero spacing won't throw. It will produce an infinity that `ToString("0.00")` renders oddly. Spacing should always be positive for a designed wall. I won't add a guard unless input validation turns out to allow zero. The order of operations matters a little for readability and, through floating-point rounding, only in the last bits of the result, since floating-point multiplication and division are not exactly associative. Formatting to two decimals stays the same.

A test should fix one bar size at two spacings and check that the displayed area scales inversely with spacing. For example, halving the spacing doubles the value. It should also check one absolute case in imperial display units: a bar at 12-inch spacing should show exactly its own area. The heel and toe rows should report identical areas for the same top or bottom bars. A metric display case would confirm that the conversion is still applied after the per-foot quantity is formed.